Saving changes to a schedule export field record does not work correctly. When an existing ScheduleExport row is edited and saved, the update either touches no row or writes values into the wrong columns, and the modification date ends up holding the user name rather than the date. Users expect that editing a field mapping and saving updates exactly that record, with every column getting its intended value and the modify date and time recorded properly. Without this, audit information is wrong and edits silently disappear.

The update method builds an UPDATE statement against ScheduleExport using named placeholders like @ExportFieldColumn and @ScheduleExport_Id, then passes an OleDbParameter array to objAccess.ExecuteNonQuery. The array currently begins with @ScheduleExport_Id, followed by the field parameters, and ends with @modifytime. Since this goes through OleDb, I'm fairly sure placeholders are bound by position, not by name. So the first value in the array, the id, lands in ExportFieldColumn. Every later value shifts one slot, and the WHERE clause receives _modifytime. That is probably why the returned count is often 0, and why a row that does match can get scrambled columns.

There is also a separate mistake in the SQL text: modifydate=@modifyman. Even with correct ordering, that would write the user into the date column. It does not change the count, though: the SQL has eleven placeholders and the parameter array fills eleven.

I'll fix the SQL to say modifydate=@modifydate. I'll also reorder the array so it follows the placeholder order in the statement exactly: the SET columns in sequence, then @ScheduleExport_Id last for the WHERE. I considered switching to positional ? markers to make the binding explicit. But the rest of this class, including the insert near @modifytime above, uses named placeholders with ordered arrays, so keeping that style and fixing the order is the smaller, consistent change. The sizes and types of each parameter stay as they are.

The insert and any delete or select methods in this file probably rely on the same positional binding, so they still need a look to confirm their arrays match their SQL order. I also haven't confirmed that the middle of the array, between ExportFunctionPara and ExportFieldType, is already in statement order; I need to check that too. A test should create a record, update every field to distinct values through DoUpdate, and read it back. It should assert that each column holds its own value, that modifydate holds the date and not the user, and that the affected-row count is 1. A second case should update a nonexistent id and expect 0.